The House class still refers to members of Corridor, Diary, TimeEvent, Dream, Autosave and Achievements by names that other classes no longer use, so the project does not build. Where old and new names both exist, they can also point at different state. For example, House could enable the diary through one flag while Dashenka and the autosave read another. House should use the same members as the rest of the code, so that the project builds again, the state it sets is what the other classes read and save, and the game behaves as it did before.

House sets up each dream and handles the end of level 1. It computes levelProcess as (dreamNumber-1) over the corridor's level count and uses it to interpolate the corridor value and the enemy move speed. On dream 3 it turns the diary on. It plays the wake_midera phrase once, guarded by a TimeEvent flag, and autosaves when not coming back from a dream. At the end of level 1 it chooses the MEET_GIRL or STAY_IN_HOUSE movie by comparing dream progress, then grants an achievement. All of this goes through names that the neighbouring classes have moved away from. Dashenka and the autosave read Diary.isEnabled, and Midera compares Dream.seenCount with Dream.dreamsCount. The autosave stores TimeEvent.first_phrase_on_midera_wake_played, and Dashenka calls Achievements.UnlockAchievement.

I will point each reference at the member the rest of the code uses, rather than adding aliases that would keep two copies of the same state. Switching the wake_midera guard to first_phrase_on_midera_wake_played means the once-only phrase now depends on the flag the autosave writes, so it probably survives a save and load. The movie choice keeps its >= comparison, now on seenCount and dreamsCount, the same test Midera uses to pick its type. The corridor interpolation keeps its formula, now on Corridor.atp, atn, ato and chance_to_return. The meaning of those names is unclear, especially chance_to_return for what was a move speed, so I want to confirm they are the corridor count, minimum, maximum and target value.

Several things need checking. UnlockAchievement must be harmless when the achievement is already earned, as EarnIfNot was. Autosave.Save must be the same routine as Autosave.Do. Tests should confirm four things. Dream 3 enables the diary as seen by Dashenka and by the saved diary_enabled key. wake_midera fires only once and the flag round-trips through the autosave. The end of level 1 plays MEET_GIRL exactly when seenCount >= dreamsCount. At dreamNumber 1 the interpolation gives the minimum values.